Modal dialogs opened from this form, the account search form and the filter builder, are never disposed after they close. Each use leaves window handles and resources behind. Repeated searching or filtering should release every dialog once it is done with.

Right now the account-assignment handler creates an F_SearchForm and FilterIt creates an F_FilterBuilderForm as plain locals. Neither is ever disposed. A form shown with ShowDialog is hidden, not disposed, when it closes. So every search or filter leaves a form instance and its handles alive until finalization. The same pattern is being fixed in another form's filter handler, where it gets a using block.

Here I'll use using declarations rather than wrapping blocks. Both locals already live until the end of their methods, and the result, such as the filter text from GetFiter or the chosen record, is read before the method returns. Scoping to the method end therefore changes nothing about when values are read. It also avoids re-indenting the long builder chain. This probably needs C# 8 or later, which the project settings should confirm. Other dialogs in this file that are created without disposal probably deserve the same look. A test should confirm that the filter and the search selection still apply after the dialog closes.